Delaunay triangulation gives wrong cells when the input has cospherical points, such as a cube's eight corners around its centre. Cells can overlap or double-cover the volume. Tie-breaking must work for any symmetric input, so that cells fill the hull exactly once with empty circumspheres.

The code lifts each point to one dimension higher, using the squared distance as the height. It then adds a small tie-breaker, Perturbation * (i + 1) / count, so that cospherical points do not give degenerate lower-hull facets. That tie-breaker is an affine function of the index, and that is probably the weakness. When the points come in a regular pattern, such as cube corners enumerated by bits, a linear index perturbation is itself an affine function of position. Adding an affine function of position to the height does not change which points are cospherical, so the tie stays unbroken and cells can overlap.

I want a fixed pseudo-random value in [0, 1) per index that is deterministic and is not affine in the index. The SplitMix64 finaliser does this cheaply and mixes every bit. I keep the top 53 bits for an exact double. The value is still scaled by Perturbation, which is far above rounding noise and far below real height gaps. A test should build a cube with its centre and check that the cell volumes sum to 1. It should also check that every cell is a tetrahedron that contains the centre. Random points should keep empty circumspheres, and flat input or too few points should still give no cells.